In the dynamic schedule builder, each new interval starts one waypoint resolution after the previous one ends. Today the resolution value has to be converted to double at every place it is used. That clutters the interval arithmetic. It also means the boundaries written into the schedule scenario table depend on that conversion and not on the value as configured. The resolution should be usable directly as a double wherever intervals are stepped, in both the 1.0 and the 0.5 schedules and in the code that shortens an interval. The start of the freed space should stay one resolution past the shortened end.

The interval loops step through the schedule the same way everywhere. They call AddMSScheduleScenarioTable for the current interval, then set the next start to the previous stop plus (double)mytools.WptResolution, and the stop to the start plus 1D or 0.5. The shortening branch does the same. After it writes the new end into aRows[0][4], it advances intervalFrom by (double)mytools.WptResolution, and the comment there says this spacing must match the spacing used elsewhere. So the explicit cast is repeated at every step site. That probably means WptResolution is not declared as double today. If it is a float, each cast widens the value and can carry binary noise into every boundary.

I am changing WptResolution to a double where it is declared, which is in another file. Once that is done, the casts are redundant, and I would rather drop them than leave them. Leftover casts hide the real type of the value. They would also silently absorb any later type change instead of letting the compiler flag it. A local double holding the resolution would be another way, but it only moves the conversion somewhere else, and it would have to be repeated in each method. Using the field directly keeps every site identical, which is what the comment asks for.

Other users of WptResolution across the project still need checking. Anything that assigns it to a float or decimal, or parses it from settings, probably has to change along with the declaration. A test should build both the 1.0 and the 0.5 dynamic schedules and assert that each interval's start equals the previous stop plus the resolution. It should do the same for the shortening path, checking that intervalFrom lands exactly one resolution past the value written into the row.